The app's data refresh from the web service has several small faults. On a device with an Italian (comma-decimal) locale, store coordinates come out wrong: the service's "45.5512" is read with the device culture, so positions end up far off. When fetching a promotion fails, the last-update date still moves forward, so that promotion is never asked for again. HTTP responses are left open after reading, the no-image marker file's handle is never released, and the tablet check mixes up horizontal and vertical DPI. Coordinates should parse the same under any locale, and failed promotions should be retried.

Right now the store update turns the service's coordinate strings into doubles with Convert.ToDouble after swapping "," for ".". That swap makes the decimal separator a dot, but the parse then uses the current culture. Under it-IT the dot is the group separator, so "45.5512" does not come out as 45.5512. Passing CultureInfo.InvariantCulture to both latitude and longitude parses fixes this and keeps the comma swap, so either form from the server works. I'll leave the later check on an "E" in the formatted value alone. A test should set the thread culture to it-IT, run AppDelegate.Aggiornadati, and check that the stored LATITUDINE values are exactly 45.5512 and 45.5489.

In the promotions loop, the catch is empty, so a failed download still lets aggiornadata stay true and the saved date moves past the promotion. I'll set aggiornadata to false in the catch so the date stays and the next run asks for the promotion again. The test should also confirm that this does not double-insert anything. I'll check that the flag really gates the date write further down.

The rest is cleanup. In each of the three places where a response is read with ReadToEnd, I'll call response.Close() right after, so connections aren't left open. File.Create returns a FileStream that holds the no-image marker file open, so I'll Dispose it at once. The screen-size code divides WidthPixels by Ydpi and HeightPixels by Xdpi. On devices whose DPI differs between the two axes this skews the diagonal, so I'll pair width with Xdpi and height with Ydpi. The threshold of 8 stays as it is. None of these change behaviour on a normal device, so only the culture and retry paths need tests.